The receipts query for fiscalised documents of a firm filters on the old document type value `LANLARELCheckDocumentType.Check`. Sale receipts are now classified under the renamed document type, so they may not be found. The query should pick up fiscalised sale-goods receipts again so that listings and totals match the current document types.

Right now the LINQ query joins receipts with their child receipts through ParentReceiptID. It keeps rows where the business unit's FirmID matches and the status is DocumentStatus.Fiscalised. It also checks that the DocType equals LANLARELCheckDocumentType.Check, the DocSubType matches, and the optional date range and ShiftID hold. The document type enumeration is being reworked: the service that groups receipts by subtype now compares against LANLARELCheckDocumentType.SaleGoods, and elsewhere Kivitko became Pawnshop. This query still refers to the old Check member, which probably no longer exists or no longer means a sale. I'll point it at SaleGoods and leave the date bounds, which are strict on both ends, and the shift filter as they are.

Other places that still use Check or CheckSale need a look, since the subtype was also renamed to CheckGoods. A test should pin down that a fiscalised SaleGoods receipt for the firm is returned for a given subtype, and that receipts of other document types are not returned.